The BizTalk agent's node check posts the discovered nodes to the BizTalk API's "nodes" address and reads back the node references the service returns. That call no longer fits the HTTP helper the SDK now provides. The check must still return those references.

Check currently calls _api.HttpHelper.Post<NodeRef[]> and relies on the helper to turn the response into a NodeRef array. The SDK's Api now builds its HttpHelper from the shared helpers, with the token and a system id of 0. Elsewhere in the SDK that helper's Post is called with only a URI and a body, and nothing is done with a result. So the generic, self-deserializing overload the agent used is probably gone or works differently. The helper probably expects the caller to pass in how the response body is read.

I'll pass JsonHelper.Deserialize<NodeRef[]> as the reader. This needs a using for Lorleno.Common.Helpers. I'd rather do this than add a typed Post back into the helper for one caller. Send and the other calls in this file still need a look against the new helper. A test should post a couple of NodeInfo items and check that the deserialized NodeRef array matches the response. It should also check that an empty response array gives an empty result, not null.